Some CNC export classes call shared helpers through vague alias names like Stuff and Op2. A reader has to scroll up to the using list to learn what these refer to. The calls should name the real utility types directly, with behaviour left unchanged.

In the BvxCltPanels export code, the point-conversion helper calls ModelParsingUtils.RecalculatePointByPlanesXY through an alias called Stuff. The WupMachine export code does the same with Op2, calling CreateProtectedAreaOperation and CalculatePPXYDepthOperationForPoint on ComponentOperation. The names say nothing about what they point to. Op2 also suggests a second operations type that does not exist. The methods and arguments stay the same, so only the spelling of the calls changes.

I'll drop both alias usings and write the type names in full. For this to compile, the short names must resolve to the same types. Probably ModelParsingUtils is reachable through another using or the enclosing namespace, and the unaliased ComponentOperation in the WupMachine file's return types should already resolve to the same type Op2 named. That still needs a look, since another type with the same name could be in scope. The existing export tests should show the same output as before.